Several local names in the upload view model say nothing about what they hold. One is `photos2`, the local photo files for an upload job. Others are `eventIdOrCode` and `failedText`, used in the delete confirmation prompt for paused or failed uploads. I want them renamed to say what they mean so the code is easier to read and maintain, with no change in behaviour or in the prompt text.

In the method that lists local photo names for an upload job, `photos2` holds the files chosen by `UploadType` (low-res, hi-res and so on). The "2" suggests a second collection that isn't there, so I'll call it `localPhotos`, which contrasts it with the bucket names it is later intersected against. In the delete-confirm branch for paused or failed jobs, `eventIdOrCode` is only `uploadJob.EventCode.ToString()`. String interpolation already formats `EventCode` the same way, so I can drop the variable and put `uploadJob.EventCode` straight into the message. `failedText` is misleading because it holds the upload type text, or an empty string for lite members, and has nothing to do with failure. I'll rename it `uploadTypeText`.

This is a rename plus one inlined variable. Results, the `GenerateUniqueFileName` mapping and the confirmation string all stay the same. Interpolating `EventCode` directly should give the same text as calling `ToString()` on it, but I'll check the event-code type has no odd formatting. The same kind of cleanup is going into the other `Relay` copies and the scale names, so this fits with that. A test, if any, would pin the exact confirmation message for lite and non-lite members.